Leaving the trial/dungeon screen by switching to another bottom tab does not close it. The dungeon list stays open under the new screen, and so does a dungeon fight started from it. Any tab switch should close both, the list and a running fight, so only the chosen screen is shown. This matters because a leftover dungeon screen covers or clutters the one the player opened.

The panel-name table slot for index 5 holds "Panel_ui_6_shiLian(Clone)". The dungeon screen is actually instantiated as "Panel_ui_6_fuBen(Clone)". The tab-switch code probably looks up the open panels by these names and removes them, so nothing ever matches slot 5 and the list survives. The fight screen, "Panel_ui_6_fuBen_Battle(Clone)", is opened from the dungeon list and has no slot at all, so it survives as well. I fix slot 5's name. I also grow the table from 16 to 17 entries and name the fight screen in slot 16. I considered closing the fight from inside the dungeon panel instead, but the table is already where tab switches get their names.

Slot 16 is only a name to remove. No Show or Click method may assign 16 to currentIndex, and the comment has to say so. I still need to check that the loops over uiPanelName use its length rather than a hard-coded 16; otherwise the new slot is skipped. Once the panel can vanish, a failed dungeon request that looks up "Panel_ui_6_fuBen(Clone)" must tolerate the panel being gone. Tests should pin down that opening the skill tab hides the dungeon list, and that a tab switch during a fight removes the fight screen.